The cheque form checks the cheque type with the names TransEfectMN and TransEfectME. These are only aliases for Cheque and Transferencia in clsInfoCheque.Tipos, and a reader has to look up the enum to learn that. The names suggest cash transfers by currency, which is misleading when deciding which types keep a bank account or print in an account format. I want the form to say Cheque and Transferencia, and the misleading aliases gone, so the code reads as it behaves. Saving, voiding and printing must keep working exactly as they do now.

Today the form branches on _TipoCheque in two places. When printing, the account's _IdFormato picks the path only for TransEfectMN. Format 2 goes to clsUtilidades.SECEPrintEnPantalla. Format 5 loads the header data and calls ImprimirChequeFormato. Formats 3 and 4 build frmReporteVisor with the BCR or BNCR individual report. Three save routines compute IdBanco and CuentaBancaria the same way: the real bank and account for TransEfectMN or TransEfectME, and -1 with an empty string for every other type. The comments have to explain that TransEfectMN is the cheque and TransEfectME the transfer, which shows the names are working against the reader.

The cause is in the Tipos enum. It declares TransEfectME = Transferencia and TransEfectMN = Cheque, with a doc comment on the enum saying what they really mean. The values are identical, so nothing misbehaves at runtime. The problem is readability: "MN/ME" reads like national versus foreign currency, not cheque versus transfer.

I could leave the aliases in the enum and just stop using them here. That would leave a trap for the next person, and the doc comment would keep defending a bad name. I'd rather delete both aliases. Then the compiler finds every remaining use, and each one gets switched to Cheque or Transferencia. Because the aliases shared their values, every replacement compares the same integer as before. Stored type codes and the printing and save paths don't move.

The same cleanup applies to clsInfoComprasVentas.Tipos, where FACTURA_COMPRA is currently declared as Compras. I'm giving it its own value, 502, which sits between DEV_COMPRA_APROBADO = 501 and FACTURA_COMPRA_APROBADO = 503. That one does change meaning: FACTURA_COMPRA stops being equal to Compras. The BLL code that compares against FACTURA_COMPRA, to choose the Compra movement type, to handle special article prices, and to act on agricultural orders, has to compare against Compras instead to keep its current behavior. Any other place in the project that still uses FACTURA_COMPRA, or that stores or reads it as a number, needs a look. Those places will now see 502 rather than Compras's value.

In this form, I'll rewrite the comments so they describe cheques and transfers directly, with no alias explanation. The behavior the comments describe stays. Formats 2 and 5 never set FormaReporte, so the viewer, the email flag update and the final header save are still skipped for them. Only cheques and transfers keep a bank and account.

A test should pin down the save behavior: a Cheque and a Transferencia keep _IdBanco and the text of txtCuentaBancaria, while a type such as Efectivo is saved with bank -1 and an empty account. For printing, a Cheque with _IdFormato 3 or 4 should open the viewer with the matching BCR or BNCR report. Formats 2 and 5 should go through their own paths. A Transferencia should not take any of the four format-specific branches. On the BLL side, a purchase of type Compras should still get the Compra movement type and the special-price handling, and it should still reach the agricultural order update.